The GitHub plugin and its comment and issue-create handlers build GitHub API URLs by dropping the caller's owner, repo and commit sha straight into the path. A value with a slash, question mark or hash, or a bare "." or "..", produces a different path from the one intended, so a request can end up at another GitHub endpoint than the operation names. Each of these values should stay one literal segment of its path, and "." or ".." should be refused with a clear error rather than sent on.

Right now GetByIdAsync, ListAsync, UpsertAsync, PostCommentAsync, PrCreateAsync and IssueCreateAsync each read the owner (falling back to the configured owner) and the repo from the request. They then interpolate them into strings like "/repos/{repoOwner}/{repo}/issues/...". The commit branch of GetByIdAsync does the same with the sha. The two send handlers, GitHubCommentHandler and GitHubIssueCreateHandler, do the same with message.Owner ?? defaultOwner and message.Repo. Nothing escapes these values, so an owner of "a/b" or a repo holding "?x=" or "#" changes the shape of the path. The HttpClient then sends it somewhere other than the template implies. Issue and PR numbers go through Require<int>, so they can only be digits and need no handling.

The cause is plain string formatting of free text into a URL path. The fix I want is to turn each caller value into exactly one escaped path segment before it reaches the template. Uri.EscapeDataString fits: it encodes "/", "?", "#" and "%" as well. A pre-encoded "%2e%2e" therefore becomes "%252e%252e" and cannot decode into a dot segment. What it leaves alone are "." and "..", since dots are unreserved. Those are exactly what a URI resolver collapses, so I reject them outright instead of trying to encode them.

I could validate against GitHub's naming rules with a whitelist regex. But that ties the plugin to rules GitHub may change, and it still leaves the sha and any future segment to be handled separately. Escaping keeps every legal name working as before and only changes what would have broken the path. In the plugin I throw PluginException with the existing "INVALID_RESOURCE" code, so callers see a failure in the same form as an unknown resource kind. The handlers are separate classes and probably don't share the plugin's private helpers. So each gets its own small copy that throws ArgumentException, which matches ordinary argument validation there. A shared internal helper would remove the duplication, but the copies are tiny.

The edge case I have to watch is ListAsync, where repo is optional and read with a null default. The helper maps null to an empty string, which interpolates to the same empty segment that null did. But if anything later in ListAsync tests repo for null to pick a path, that test would now always see a non-null value. I still need to read the rest of that method and adjust any such check to a null-or-empty test. Owner goes through the same helper even when it comes from configuration. A sane configured owner escapes to itself, so that path is unchanged.

Request bodies are untouched. Title, head, base, labels and comment text go out as JSON, not in the URL, so they keep their current handling. The UpsertAsync body also passes through as given, and its paths only need the owner and repo treated.

Tests should pin down a few things. An owner or repo with a slash, a question mark or a hash reaches the handler as a single %-escaped segment. A sha with a slash stays inside the commits segment. "." and ".." fail with INVALID_RESOURCE in the plugin and ArgumentException in both handlers, and no request goes out. Ordinary names such as "my-repo" or "Org.Name" produce the same URL as today. A ListAsync for "repos" with no repo still behaves exactly as before.